Before any search has run, the search window has no left or right image and no selected row in the similar-image list. Even so, several actions on it throw a NullReferenceException and can crash the app. These include pressing Up or Down in the list, using the keyboard shortcuts that open the left or right image folder or step through similar images, and opening the left image's right-click menu. These actions should simply do nothing until there is something to act on, so that a user who presses a key early doesn't lose the app.

Several handlers in this form assume that data is already loaded. The handler that opens the right image's folder reads ucImgInfo2.ImgData and passes Info.Path to EXPLORER.EXE straight away. The left-folder handler does the same with ucImgInfo1. cMenuLeftImage_Opened reads Info.IsDelete to set the text of the delete menu item. ChangeLeftImgUp and ChangeLeftImgDown read dgvSimSrc.CurrentCell.RowIndex. There is also a handler near line 936 that calls GetRightImgIndex(Info.PathID) on the right image. Before a search, ImgData is null and the grid has no current cell, so each of these code paths dereferences null.

I'll add an early return at the top of each handler: when ImgData is null, or when CurrentCell is null, the handler returns before doing anything else. I could instead disable the shortcuts and menus until the first search finishes. That would mean tracking state in several places and getting it right again whenever the data is cleared. A null check at the point of use is local and covers every way into the handler. For the context menu, returning early means the menu still opens but keeps whatever item text it had. That is acceptable, although the delete item probably needs a look to see whether it should be guarded too when clicked.

The test opens the form without running a search. It maps the folder and similar-image shortcuts to plain F5 to F8, because modifier keys can't be sent, and presses those keys plus Up and Down on dgvSimSrc. It then shows and closes picLeft's context menu. It asserts that none of this throws and that CurrentCell stays null. The test restores the original key config afterwards.